The per-channel loop that starts a task for each configuration in Channels copies the loop variable into a separate local only so the lambda can capture it. That extra name adds noise and makes the code harder to read. The lambda should use `configuration` directly, and the behaviour must not change.

Right now the loop over Channels assigns `configuration` to `configuration1`, and the lambda passed to Task.Factory.StartNew uses that copy. It passes the copy to ServiceFactory.CreateChannel<T> and to `func`. The copy is the old defensive idiom against closures capturing a shared foreach variable. In C# 5 and later, each foreach iteration gets its own variable, so capturing `configuration` directly gives each task its own configuration. The copy adds nothing, so I am dropping it and referring to `configuration` inside the lambda.

The one edge case is a build on a compiler older than C# 5, where the shared variable would let tasks see a later configuration. I should probably confirm the project's language version before relying on this. Nothing else in the method changes. The taskRequests dictionary and the open/close sequence stay as they are. A test with several configurations should check that each task calls `func` with its own configuration, and that the dictionary maps each configuration to its own result.